Adding catalog parts to a spec opened in the editor has to stay undoable, and undo and redo have to behave predictably with respect to the spec file on disk. The add writes the parts at once, but afterwards an undo mark must still be on the stack. Undo and redo should only restore rows in memory and leave the file alone. Saving after an undo must write the undone state, so the removed part is really gone from the file.

The existing test only checks that the added flange vanishes from `spec.PartsRepository` on undo and comes back on redo. It says nothing about the file. The add path in `Helper.AddCatalogPartsToSpec` accepts the new parts at once, which probably writes the spec file. I suspect that write either clears the recorder's stack, so the "Add parts" mark is lost, or that undo and redo go on to touch the file themselves. Either way, the file and memory drift apart in ways the user cannot predict. I want one clear rule. The add is persisted immediately. Undo and redo after that work only on the in-memory rows. Nothing reaches disk again until the spec is saved through `PipePartSpecification.AcceptChanges`.

I still need to check the accept path and the undo recorder so that accepting changes does not drop the recorded mark, and that undo and redo do not write the file. The test should pin down each of these. Right after the add, `UndoRecorder.IsUndoStackEmpty` is false. The file bytes captured after the add are unchanged after undo, and unchanged again after a redo followed by a second undo. Finally, calling `AcceptChanges` while the part is undone and then reopening the file with `OpenSpecification` finds no flange. That last check covers the edge case where a save after undo could otherwise keep the stale row.